In the Sage 200 invoice printing code, the dictionary of report selection criteria is held in a variable called `cr`. The name says nothing about what it holds, and a reader has to follow it down to the `ReportRequest` to see that it carries the report's From/To filters. Please give it a descriptive name so the print path is easier to read and maintain. Printing behaviour must not change.

Right now the code builds a `Dictionary<string, object>` named `cr`. It fills it with "UseAlternativeLayout" set to "All", then matching FROM and TO entries for `SOPInvoiceCreditTypeID` and `InvoiceCreditNo`, taken from `item`. It passes the dictionary as `Criteria` on the `ReportRequest` sent to `ReportQueueManager.RunReport`. The existing comment already explains why FROM and TO are equal, but the two-letter name still makes the block harder to scan. It also collides with nothing, so a longer name costs nothing. I'll use `reportCriteria`, which matches the `Criteria` property it feeds. The "//Criteria" comment then becomes mostly redundant, but I'll leave it.

This is a local rename only. The keys, the values and the order of the `Add` calls all stay the same. So do the other `ReportRequest` properties: `ReportFileName`, `ExportFilePath`, `Print` and `PrinterName`. I considered a collection initializer instead of repeated `Add` calls, but that would touch more than the request asks for, so I'll keep the calls as they are. Before I rename, I'll check that no other `cr` later in the enclosing scope refers to this dictionary, because every use has to change together. No test needs new assertions. Any existing coverage of the criteria handed to `RunReport` should pass unchanged, and a compile is the main check.